The lobby quest test checks only the count label and reward buttons for the basic quest list. It never confirms which quest sits in slot 3, so a wrong quest name there would pass unnoticed. Extend the test to also verify the slot 3 quest name.

In the lobby quest test, I enter the lobby after the level 3 quest is cleared and the hunt is at 4 of 10. Then I send EH_btn_GoQuestBasic and assert a tuple of three values: txt_quest_count3 reads "4/10", Btt_quest_reward3 is inactive, and Btt_quest_reward1 is active. The quest_item prefab already registers txt_quest_name through TestHost.Prefab, so the name label should exist on each item. Nothing checks that slot 3 actually holds the hunt quest, though. The count could come from one quest while the name shows another, and the test would still pass.

I'll widen the existing tuple assertion rather than add a separate Assert. That keeps one failure message showing the whole state of the slot. The first element becomes txt_quest_name3 read through GetUILabelText, with the expected text "Hunt 10 monsters on stage 1-1". The other three checks stay as they are. Only this assertion changes. The expected string has to match the quest data exactly, so I still need to confirm the wording in the quest table.